When an item in the site components screen takes a master attribute through the Add Master Properties dialog, only the attribute itself is copied. A data array attribute such as a spectrum then has no entry later, for example in the 400 view. Taken attributes should carry their values or grouped attributes, as CopyMasterProperties gives them.

Today, after am.ShowDialog, the loop goes over bellatorMasterProperty. For each property with IsSelected ticked, it sets itemProperty.ComponentID to the equipment's SiteComponentID and adds the property to _siteCompProperties and equipment.Properties. Nothing else is copied. So a taken attribute has no value rows or group rows behind it. A data array attribute typed under the master in 100 is probably type "3" with a group entry of its own. When taken in 130, it comes without that entry, and in 400 it shows no entry row to type into.

I want this path to do what CopyMasterProperties does, and not write a new copier. When itemProperty.Type is "1", I call CreatePropertyValues with ModeID and ID. For any other type I call ConvertMasterGrpPropertiesToSiteGroupProperties with false. I still need to check that the false flag matches what CopyMasterProperties passes. I also need to check that the call does not add group rows twice when the item is saved. The test should add "Spectrum" under Pump in 100 and take it for P-101 in 130. It should save, run the view in 400, and check that the entry row appears and that a typed value is saved with no faults logged.